In the compile tab, the choices a user makes do not reliably survive. These are the text and numeric parameter combos, the sequence parameter, prefix and digit count, and the IFC predefined type and export option. Reopening the tab, or checking another family and then unchecking it, can bring back a partly reset set of choices. Every choice should come back exactly as it was saved.

The restore routine reads the saved per-family dictionaries (savedTextParamsByFamily, savedSequenceDigitsByFamily and the rest) and writes them back into the combos, text box and NumericUpDown. Each of those writes raises the controls' change handlers. I believe those handlers call SaveCompileParameterChoices. So partway through a restore, the handlers save the half-restored rows over the saved choices that have not been read yet. Later fields then come back wrong or default. Checking a second family and unchecking it re-runs the restore, so it hits the same problem.

I could unhook every handler during the restore, or reorder the reads. A simpler fix is a restoringCompileChoices flag. I set it after the early return for "no selected family" and clear it before SyncCompileRowsFromModel. SaveCompileParameterChoices returns at once while the flag is set. If the flag were set before that early return, it would stay true and block all later saves. The clamp on numSequenceDigits stays as it is.

The test sets a value in every kind of control and takes a tuple snapshot. It then reopens the tab and checks that the snapshot is equal. It also checks and unchecks "Porta singola (Porte)" and asserts the snapshot is unchanged.